The ration management report, like other report pages in the SelneFen.Report area, still refers to the older SelneFenScheme report base and SelneFen.SysCon settings, where the shared client layer is CarpaClientScheme and CarpaClient. These stale references keep the report tied to the wrong shared types. The report should build on the shared client layer and read its stock-location setting from there, with no change in what users see.

RationManageAction derives from SelneFenScheme.Report.ReportBase, parameterised with CarpaClient.Report.RationManageForm and the RationManageServiceProxy. While building the GoodsGrid and GoodsGrid2 columns, it checks SelneFen.SysCon.UseStockLocation to decide whether to set up the stock-location column block that follows each warehouse column. Sibling report pages are switching from SelneFenScheme to CarpaClientScheme. Their scattered SelneFen.Common helpers, such as LimitUtils and ReportCommon, are moving to their CarpaClient.Common counterparts. So this class is probably the same kind of leftover. The form type is already in CarpaClient, so the base class should come from CarpaClientScheme.Report.ReportBase with the same two type arguments.

I am keeping this to fully qualified names, not a new using directive. The file already qualifies these types, and an added import next to the SelneFen namespace could make short names like SysCon ambiguous. Both UseStockLocation checks have to move to CarpaClient.SysCon. Otherwise one grid would read a different flag than the other. I still need to check that CarpaClientScheme's ReportBase exposes the same Form member and virtual hooks this class uses, and that CarpaClient.SysCon carries the same UseStockLocation meaning. A check should confirm the project compiles and that both grids show or hide the stock-location columns exactly as before for both setting values.